The angel that follows the player does not settle at its configured offset from the player. It overshoots, or keeps drifting past it, instead of easing into place at the player's position plus positionX and positionY. It should come to rest exactly at that offset.

Right now Anjo smooths its x and y toward the player's raw position with Mathf.SmoothDamp. It then adds positionX and positionY to the smoothed result and writes that back to transform.position. On the next step, SmoothDamp starts from a position that already includes the offset, pulls part of the way back toward the player, and the offset is added again. The rest point therefore depends on delayX, delayY and the velocity state, not on the offset alone. That is why the existing test could only check loosely that y is above 2.5.

The fix is to make the offset part of the target: smooth toward player.position plus the offset and assign the smoothed value unchanged. This also keeps the velocity state consistent with where the sprite is really heading. The z coordinate and the mirrored localScale logic stay as they are. The test should pin down that after enough steps the angel's y equals the player's y plus the configured offset, probably 2 in that setup, within a small tolerance. A threshold check is not enough.